After saving in the blog-category admin popup, the parent page does not reliably refresh, because the button id the popup should click never arrives. The controller also refers to a stale framework namespace for the admin base controller. Both should be fixed so the popup works and the plugin builds.

When the popup saves, this action redirects with an anonymous route object carrying CategoryId, RefreshPage = true and the button id under the key btnId. The action or view receiving it probably binds that value as refreshBtnId, which is how the caller names it. If so, btnId arrives as an unbound query value, and the popup gets an empty id for the button that should refresh the opener. The simplest fix is to use the key refreshBtnId in the route object, so nothing on the receiving side changes. I should still check that parameter name before relying on it. Separately, the using directive for ObneRia.Nop.Framework.Areas.Admin.Controllers.Base should become ObneRia.Nop.Framework.Areas.Admin.Controllers, which is probably where the base controller now lives, as the sibling controllers already import.

A test should post to this action and assert that the redirect's route values include refreshBtnId with the id it was given and RefreshPage set to true.